When a player rejoins their den on the fake server, items they previously placed on hotspots do not reappear; only the placed furniture and pets come back. The den join should also restore hotspot items on their saved spots, so the den looks as the owner left it.

PushDen currently replies twice after a den join: once with the placed items ("ds") and once with the pets ("dda"). For pets it builds a list with a placeholder count in slot 2, appends fixed-width records, then writes the real count back by dividing the extra length by the record width. Nothing is sent for hotspots, so the client gets no spot assignments even though the save may hold a "hotspots" map from location to item id. I add a third reply, "dos", following the same placeholder-then-count pattern, with records of 7 fields: location, inv id, def id, then four "-1" values whose meaning I am only filling as defaults. The client-side meaning of those fields probably needs a check.

Edge cases: the save may have no "hotspots" key at all, so I iterate an empty array then and still send a zero count. A stored id may point to an item that no longer exists, or to an item whose kind is not "hotspot"; FindItem returning null or a kind mismatch skips it. Something else must write Save["hotspots"] when the player places an item on a spot. A test should save a hotspot placement, rejoin, and expect a "dos" reply with count 1 and that record, plus count 0 when the key is missing or the item was removed.